Two spots in the pattern station code have unclear names. In `RefreshCatalogCombox`, the local that holds the catalog check is just called `flag`. In `ContainActioinNode`, the parameter is named in PascalCase, against the usual C# style for parameters. Rename both so the code is easier to read, without changing behaviour.

`RefreshCatalogCombox` stores the result of `HasCatalog()` in a local named `flag`. It then makes the four combo boxes, `comboBoxLv0` to `comboBoxLv3`, read-only when that value is false. The name `flag` says nothing about what is being tested. I'll rename it `hasCatalog`, so each `ReadOnly = !hasCatalog` line reads as its own rule. `ContainActioinNode` takes a parameter named `ActionNode`. It looks like a type or property name, and it sits right next to the `IActionNode` type and the `node` loop variable. I'll make it `actionNode`, which is camelCase like other parameters. The misspelled method name stays as it is, because renaming it would mean touching its callers, and this change is only about local names.

Each rename stays inside its own method. The method signature's public shape is unchanged, and a parameter name only affects callers that use named arguments, which I should quickly check for. No logic changes. The name comparison and the read-only toggling work exactly as before, so there is no new test to write beyond confirming the file still builds.